Single-statement methods and loops here are still written with full braces, unlike the terser style used elsewhere. Bring them in line so small logging stubs read as one-liners, keeping the log output and behaviour exactly as they are today.

In this file, GameStartManager.ResetStartState wraps a single Debug.Log of the lobby's client count in a block body. FindAGameManager's game-list handler loops over Games with a braced foreach whose body is one Debug.Log. Neither block holds more than one statement, so the braces only add noise. The same pattern shows up in the telemetry and analytics stubs, in CosmicubeManager.GetCubeDataByID and in ClientData.Read, so this is a style sweep across several files rather than a fix to one method.

I turn ResetStartState into an expression-bodied member and drop the braces around the foreach body. The interpolated strings stay character-for-character identical. For an unbraced loop, the only risk is that a second statement later gets added and is mistakenly assumed to be inside it. Here the loop is the last statement in the method, so nothing changes in the output. There is nothing new to test. Any existing checks on log text or on the order of per-game lines should still pass unchanged.